Two comments in GameTimeWidget's Update method run past the line length the rest of the code keeps to. That makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit, with their wording unchanged and no change in behaviour.

Update has two explanatory comments. The first says team 0 is ignored, TEAMRED shows red, TEAMBLUE shows blue, and any other id keeps the current image. The second says the countdown shows only while GameProgressStatus is BATTLING, and in any other status the label resets to 0:00 once and then stops updating. Both have an overlong line that sticks out past the width the surrounding code keeps to. I only need to break each comment at a word boundary so every line fits, leaving the words exactly as they are. Rewording them is tempting, but it would risk drifting from what the ClientTeamID and SystemStatus.BATTLING checks actually do.

No code changes, so there is nothing to test beyond confirming the widget still compiles and behaves as before. I keep the same indentation and the // style on the continuation lines so they read as one comment. No other file needs touching.